The display name shown for a setup card of type Unassigned is wrong. Because its byte value, 0xFF, is the same as ReflashReader in AllCardTypes, it comes out under the reflash reader's name. Unassigned setup cards should be labelled Unassigned so that users and logs don't confuse them with reflash cards.

GetCardTypeName(SetupCardTypeID) casts the setup id to AllCardTypes, takes that enum's name, and passes it to the string overload. The doc comment says the values match where a name exists. Blank and WascomatXOver have no AllCardTypes name, so they come out as "0" and "201". Unassigned has the opposite problem: 0xFF does have a name in AllCardTypes, ReflashReader, so the cast quietly relabels it.

I could renumber Unassigned, but the comment says the values match AllCardTypes so the cast between the enums keeps its meaning, and changing the value would probably break parsing. Instead I special-case Unassigned and use id.ToString(). Every other id still goes through the cast. The enum doc comment and the method comment should say that 0xFF collides. A test should check that Unassigned gives its own name, and that Blank and WascomatXOver still give "0" and "201".